The test suite repeats the same helpers across several test classes. The "D" + date + index order-number format is rebuilt by hand in more than one place, and the 5-second poll loop that waits for the printer file is copied too. These should live once in the shared test harness so the tests stay consistent and easy to change.

Right now the Desk harness offers Day(daysFromToday) and WaitFor, but no OdNum or WaitUntil. OrderListTests keeps its own private OdNum built from Desk.Day. OrderDetailTests spells out "D" + Desk.Day(0).Replace("-", "") + index inline. SignInTests has a private WaitForFile, and OrderDetailTests copies that for/Thread.Sleep loop twice: once waiting for the paper file to exist, and once waiting for its line count to change. If the displayed order-number format ever changes, every one of those copies has to change with it.

I'll put a public static OdNum in Desk, with the same format OrderListTests uses now. Next to it goes a WaitUntil(Func<bool>) that polls up to 50 times at 100 ms and does not throw. That keeps today's behaviour, where the caller's later reads or asserts are what fail. A predicate is better than a file-only helper because the second receipt wait checks line count, not existence. After that, the three test classes call the shared helpers and drop their local copies. The existing assertions are what pin the behaviour, so no new tests are needed.